Two handlers in the settings view, the font-name selection handler and the hotkey capture handler, carry needless indirection. They copy values into local aliases, keep a constant that only renames Keys.None, and use a list alias oddly named "or". This makes the code harder to read and maintain. The code should be simplified while keeping behavior exactly the same.

In FontNameSelectionChanged, the combo box is copied into a local called comboBox only so that its Text can be read on the next line. I can read cbFontName.Text directly; it is the same object, so nothing changes. In KeyboardInput_InputDetected, propertyList holds the names of the read-only KeyBindingModel properties, which are the fixed shortcuts. It is then assigned to a second variable, or, and that alias is what Contains is called on. The name says nothing useful, and a reader could take it for a logical operator. The handler also sets up virtualKeyStateNone as a const equal to Keys.None, and later uses it only once, to check whether the shortcut's KeyCode is empty before building newKombination.

I'll use propertyList and Keys.None directly and delete the aliases. I won't rename propertyList or pull it out into a helper. That is a bigger change than this cleanup needs. Behavior must stay the same: pressing a fixed-shortcut key still sets hotKeyForm.DialogResult to Cancel, and a KeyCode of None still leaves the combination string empty. A test should cover both of these paths, plus the font name being written to Model.ApplicationSettings.FontName and raised through FontNameChange.